Bookmark handling in the adapter has several crash and status bugs. Setting a bookmark's case info to null throws, when it should take the bookmark out of its case. Reading the classification name throws when the bookmark has no classification, for example after an unknown name was assigned. A bookmark whose files include a NotStarted one among Completed ones reports OK when it should report NotStarted. The aggregate status of an empty clip array is OK, while a bookmark with no files reports Corrupt. These should behave consistently and not throw.

The bmcInfo setter stores the value and then reads value.CaseID unconditionally. A null therefore throws a NullReferenceException, and it does so after _bmcInfo has already been set to null, which leaves the object half updated. The classification name getter has the same problem: it dereferences _bookmark.Classification. That property becomes null whenever GetClassificationByName finds nothing, and the setter passes any name straight to that lookup. I'll switch both to null-conditional access. A null case info then writes a null BookmarkCaseID, which takes the bookmark out of its case. A missing classification reads as a null name. I'm not adding a throw on unknown names, because null is a meaningful "unclassified" state and callers probably already assign arbitrary strings.

In Status the checks run in order, so Exporting wins first and no files counts as Corrupt. After the all-Completed and Completed-or-Corrupt checks, the final return is OK. That means a mix of NotStarted and Completed files falls through to OK, which is wrong. Every earlier check has had its chance by that point, so the fallback should be NotStarted. I'll update the doc comment to say so.

GetAggregateStatus compares ctCompleted with clips.Length. For an empty array both are 0, so it returns OK. I'll require a non-zero length there. The doc comment will then say an empty array gives Corrupt, to match Status for no files. I still need to look at the rest of that method and confirm that an empty array really reaches a Corrupt return, not some other fallback.

Tests should cover these cases. A null case info should clear BookmarkCaseID without throwing. An unknown classification name should read back as null. NotStarted among Completed files should give NotStarted. An empty clip array should give Corrupt, and two Completed clips with one Corrupt should still give Failed.